The coupon test only checks that a reserved coupon is recorded against the sale that used it, and that a released coupon is not. Nothing checks that a sale made with a customer's loyalty card adds points to that card, even though coupons and loyalty cards are both applied at the point of sale. I want the same scenario to also cover the loyalty card. The card should be looked up by its number, the invoice should be issued for that customer with that card, and the card should then hold points worked out from the invoice total at the programme's conversion rate.

At the moment the test inserts coupons straight into CUPON_PROMO and reads one back by its code. It reserves one coupon, clears the unused reservations to stand for an abandoned sale, reserves the real coupon, and then calls the Vender helper to make an invoice. After that it marks the coupons used for the sale and asserts that only the reserved coupon carries the sale's ID_DOCUMENTO_USO and a Fecha_uso. Vender hides how the invoice is built. It gives no way to attach a customer or a loyalty card, so the loyalty path of CreateFactura is never run.

I am extending this test and not writing a separate one, because a real sale at the till applies coupons and the card together. Running both through one CreateFactura call covers how they interact. I rename the method and the section comment so the name reflects what the test now covers. The test needs its own data. That means a Cliente with its Cliente_Retail row, a Tarjeta_Fidelizacion programme, and a Fidelizacion_Cliente card that starts at zero points. The programme has Tasa_Conversion_ML_Puntos set to 10, which per the comment means ten pesos earn one point. The card number is random in the 800000000 range and names go through Unico, so repeated runs should not collide. I then fetch the card with caja.SearchTarjetaFidelizacion(numero), the way the point of sale reads a card by number.

Vender cannot take a customer, so I break it up. I call AbrirCaja, build the invoice with NuevaFactura, and set IDCliente and IDFidelizacionCliente on it. Then I call caja.CreateFactura(factura, null, tarjeta, 0, 0, null, null) myself and take Item2 as the sale. The rest of the original steps stay in order: reserve the released coupon, clear it, reserve the real one, sell, then MarcarCuponesUsados. The coupon assertions after the sale do not change. I still need to check that the other arguments I pass as null or zero mean "no payments or extras" in the same way Vender's defaults do. If they don't, the invoice total may come out different from what the point calculation expects.

The main assertion reads the card again by number and compares its Puntos to factura.TotalFinalIVAIncl / 10. That is a decimal division, so the expected value can have a fraction. If the application rounds or truncates the points, this will fail. Either the test will show that fractional points are stored, or I will need to change the expectation to match the real rule. The card starts at zero, so the value after the sale is exactly what the sale earned. Reading the card again, and not reusing the tarjeta object, makes sure the points were actually saved.

Together, the test now pins down three things. The reserved coupon is tied to the invoice. The released coupon stays unused. A card passed to CreateFactura is credited with points at the programme's money-to-points rate on the invoice total including VAT.